The enums shared by our view models use several naming styles. Virtual background types are all upper case, toast types mix lower case with several names that probably mean the same plain notice (one spelled out, one shortened), and toast actions, sort options, reactions and layout update kinds each follow their own pattern. This makes it easy to pick the wrong toast style or to compare against a value that does not match. I want every member of these enums to use one consistent Pascal-case name, with one name per meaning and no change to behaviour.

This view model switches on GlobalInstance.SelectedVBType using the upper-case members NONE, BLUR and IMAGE. It also compares against IMAGE when an image is removed, so an active background falls back to None. Every toast it raises (image not found, unsupported background, image limit, no internet, size and resolution limits) uses ToastType.Information. Other view models use ToastType.Info for what appears to be the same informational toast. The toast icon switch handles Info, Success and a warning case. The shared context interface declares DisplayToastMessage with defaults of ToastType.error and ToastAction.ok. The enum declarations themselves are what need fixing. Callers in every file have to follow, because member names are compile-time references.

I plan to rename the members outright rather than add aliases. Two enum members with the same value would keep the ambiguity. They would also break any switch that lists both names, since C# rejects duplicate case constants. The plain notice becomes Normal, taking over both Information and Info. Success becomes Good, the action-prompt type Default becomes Dialog, and error becomes Failure. The background types become None, Blur and Image. The toast actions get Mic and Camera prefixes: MicAllow, MicLater, CameraAllow, CameraLater, CameraAccept and CameraDecline. SortBy gets Camera and Mic, Reactions.none becomes None, and CustomLayoutUpdateType.HandRaise becomes HandRaised.

The camera mapping needs care. UpdateCameraOnRequestStatus currently gets true for TurnOffMyVideo and AllowVideo. After the rename that must be CameraAccept and CameraAllow. The comment above that call still names the old members, so I will update it too. The helper that picks a toast type returns the action-prompt type whenever either action is not None. That helper now refers to Dialog, and I have to confirm the icon switch still reaches it through its other branches.

The interface default has to change with the enum, and here I also align it with the implementation. The interface actions default to None instead of ok, while its toast type default stays on the failure member. C# takes default arguments from the static type at the call site. So any call made through the interface with only a title and message gets different actions afterwards. If those arguments feed the type-picking helper, which is probably the case, such a toast would keep the Failure type instead of being forced to the prompt type. I need to look at those callers before accepting this. The interface comment that says both actions default to ok also needs rewording.

Other places need a look as well. XAML triggers, converters or data templates that name these members as strings will not fail at compile time. Settings or analytics that persist an enum by name, such as the selected background type, would stop parsing after the rename. Numeric values only stay the same if member order is kept, which I have to verify in the declarations. Several comments in this view model still say IMAGE in the old casing and should be brought in line.

Tests should pin down the mappings rather than the names. A Normal toast should get the info icon and blue close icon. A Good toast should have an empty close icon. Any toast with an action should resolve to Dialog. CameraAccept and CameraAllow should send true and the other two camera actions false. Removing the image that is currently applied should leave SelectedVBType at None with SelectedVBProperties cleared. A missing custom image should show the Normal not-found toast and end at None.